Several methods in the social/leaderboard service class end their guarded calls with empty `else` branches that do nothing. They add noise, make readers wonder whether a fallback was forgotten, and may trigger analyzer warnings. Please clean these up so the code reads plainly, without changing any behaviour.

In this MonoBehaviour, the UI methods that call Social.ShowLeaderboardUI and Social.ShowAchievementsUI each follow an `if` guard with an empty `else { }`. So do the score-reporting path through DoReportScore and the three achievement paths that call DoReportAchievementProgress with 0, 100.0 or a given progress. Near the top there is one more: a multi-line empty `else` after the block that calls PlayerPrefs.Save() and Init(). None of these branches run any code, so they only suggest that some fallback is missing. I considered filling them with logging for the case where the guard fails. That would change runtime output, though, and this task is only a cleanup. Dropping the branches is the honest fix.

The conditions and the calls inside each `if` stay exactly as they are, so control flow is the same. Nothing else needs to change. There is no new behaviour for a test to pin down; a compile check is enough, plus perhaps a quick confirmation that leaderboard and achievement reporting still work when the guard condition holds.